Each time a memorial photo preview is refreshed on a RawImage, a new Texture2D is created and assigned, but the previous one is never released. Repeated previews therefore leak texture memory. Old preview textures should be freed when they are replaced.

Right now the CreateTexture callback assigns the freshly built Texture2D straight to rawImage.texture and sets the color to white. It keeps no record of what was there before. The old texture loses its only reference, but Unity does not collect native texture memory on its own. So every refresh leaves a stale texture behind until something like UnloadUnusedAssets runs, if anything does.

I want to track the texture I created for each RawImage in a dictionary keyed by the RawImage. When a new one arrives, I destroy the previous entry, but only if it is non-null and different from the new texture, so that a re-delivered texture is not destroyed. I am not destroying whatever rawImage.texture currently holds, because that could be a shared or serialized asset that this class never created. The dictionary limits destruction to textures this class made itself.

One edge case: textures still tracked when the component is torn down are not released here, and that probably needs a look. A test should check that repeated previews on the same RawImage leave exactly one live texture, and that the previous texture is destroyed when it is replaced.